Several test classes each keep their own copy of small helpers. One follows a link in the grid row that contains a given cell. Another formats a date a number of days from today, and it has a different name in each class. These copies can drift apart. Each helper should live once, in a shared place every test class can use.

TravellingVoucherTests has a private Click that picks the PostBackTargets entry for a link. It finds the row index of the first grid row containing the cell and subtracts one to skip the header. ConveyanceTests repeats the same two lines inline in its Open. MasterTests and TourTests each define a date helper with the same dd/MM/yyyy format, under the names Day and D. Since SiteTests already exposes a public static Message, I'll move Click and Day there as public statics. The test classes then reach them with using static Tests.SiteTests. I prefer that to a separate helper class because callers keep the bare names they already use.

I'll drop the private Click here. Its call sites keep the same signature, so they compile unchanged once the static import is in place. ConveyanceTests switches to Click. TourTests renames D to Day. One edge case stays as it was: if no row contains the cell, FindIndex returns -1 and the index becomes -2, which throws. The existing tests should still pass with the same behaviour.